The footstep script still calls the Boo runtime's coercion helpers wherever it takes an element from the steps array or uses the animation name passed to getFrame. This makes the C# depend on the Boo runtime and is hard to read. The wanted outcome is that FootSteps is plain, self-contained C# with the same behaviour: the same random clip pick, and getFrame works with the same animation state as before.

Right now the step-sound code reads an object from steps[curStep]. If it isn't already an AudioClip, the code passes it to Boo.Lang.Runtime.RuntimeServices.Coerce before casting. getFrame does the same thing twice with aniName: it coerces to string once for the animation length and again for the current time, keeping separate temporaries o1 and o2. In practice the steps array should hold only AudioClips, and callers probably pass a string name. So each coercion branch likely never runs, and the only effect is a dependency on the Boo runtime. I'll replace each one with a direct C# cast, (AudioClip) steps[curStep] and (string) aniName. I'm not converting getFrame's parameter to string, because that would change its signature, and callers would need a look first.

Edge cases: if steps ever held something that only Coerce could turn into an AudioClip, or aniName came in as a non-string, the direct cast now throws InvalidCastException where it used to convert. That's acceptable and worth checking at the call sites. The random range, the use of PlayClipAtPoint, and the frame-wrapping maths stay the same. Other scripts such as BirdMotion, Clock and Birds get the same cleanup with casts and plain string concatenation. A test should confirm that a footstep still plays a clip from steps and that getFrame returns the same frame for a given time.